Confirming a document or a payment changes nothing else today. No stock moves. The item, item value, fidelity point and accounting ledgers stay empty unless someone writes them by hand. Costs are never set. Reverting a document only clears its confirmed flag.

The ledgers, stock and cost queries should follow the business. A confirmed supplier slip should load stock and set costs. A customer's sale should unload stock and earn fidelity points. A confirmed payment should reach the main accounting account. Reverting a document should take back the stock and entries it produced, while costs stay as they are.

Right now `AddOrUpdateDocument` copies the model, syncs the lines and saves, and that is all. `ConfirmPayment` writes only the payment ledger. `RevertDocuments` is one `ExecuteUpdate` that sets `Confirmed` to false. The queries `GetItemsStock`, `GetItemCost` and the four ledger summaries only ever return data the tests put in themselves. The current ledger test calls `db.AddRange` directly, and the item tests store `ItemStockModel` and `ItemCostModel` rows by hand. So nothing checks that confirming anything posts anything.

I'll post at the moment a document turns confirmed. In `AddOrUpdateDocument` I read `stored.Confirmed` before the copy, and after saving I call a private `post` only when the flag has gone from false to true. That way, saving an already confirmed document again does not post twice. `post` goes over lines that have an item and no RefDocId, since a referenced document already posted its own lines. Each line goes into the item ledger and the item value ledger and moves stock in the register's warehouse, or in the configured default warehouse when there is none. The sign is positive for supplier documents and customer credit notes and negative otherwise. A supplier document also sets last and average cost. A customer's sale earns one point per whole euro, and a credit note takes points back.

To undo this precisely, each entry needs to know where it came from, so `LeadgerEntryModel` gets a nullable `DocumentId`. Revert then walks the item ledger entries that belong to the given ids and have a warehouse. It moves their stock back by the negated quantity, then deletes the item, item value and point entries for those documents before clearing the flag. Costs are deliberately not rolled back, because the history of cost changes isn't kept. Payments are simpler: if `MainAccountingAccountId` is configured, confirming adds an accounting entry. It is a debit when no supplier is set, which is money from a customer, and a credit when one is.

Cost has one subtle edge. A load at price 0 leaves last cost at 0, so `GetItemCost` falls back to the average. That average has to be weighted by the stock held before the load. Three units at 2 plus three more at 0 should give 1, not stay at 2 and not turn into a plain mean of prices. A warehouse with no cost row should still return null.

The tests should drive everything through the public requests. I make a fresh default warehouse and main account in the server config and a supplier and two items. Then I confirm a supplier slip with A at 5 × 2 and B at 3 × 1.5, a customer receipt with A at 2 × 4, and one payment from each side (50 from the customer, 20 to the supplier). The checks are stock of 3 for both items and a single stock row in the item info. A's cost is 2, and an unknown warehouse gives null. A's item ledger shows loaded 5, unloaded 2. B's value ledger shows 3 units worth 4.5. The customer has 8 points, and the account has debit 50, credit 20, balance 30. After that comes the zero-price load check.

A second test reverts the receipt. A's stock goes back to 5, its value ledger keeps one entry of 5 worth 10, the points entries are gone, and the cost is still 2. The hand-seeded stock and cost assertions in the item tests can go, since this covers them through real posting.